When the host dialog's OK button is pressed, the value of the hidden "change was made" field goes straight into the window-closing script. If the field holds anything other than a plain number, the script is broken. The window should always close with a numeric result, 0 when the text is not a whole number. A test should cover this.

On OK, the page calls LoadTestObject.HostManager.ApplyChanges(). It then builds "GetRadWindow().Close({0});" with HidChangeWasMade.Value inserted as-is and registers that as a client script block. The field is posted back, so its contents come from the client. The comment says it is "0" unless client script changes it, but a value such as "changed" would end up in the script verbatim. That is not a number, so the script the caller receives is not the numeric result it expects. I'll parse the value with Int32.TryParse into an int and format that. A failed parse leaves the out parameter at 0, which matches the default the comment already describes, so no extra branch is needed. I prefer this to escaping or quoting the string, because the caller expects a number.

In the UI test, after the existing plain OK click that expects Close(0), I'll post HidChangeWasMade as "1" and assert the page contains "GetRadWindow().Close(1);". I'll then post "changed" and assert "GetRadWindow().Close(0);". That pins down both outcomes: a whole number passes through unchanged, and any other text becomes 0.